The procedure that prints a CFE receipt (the class whose data store is arcomprobantecfe__default) keeps its query results in buffers whose attribute numbers disagree with the rest of the project. Receiver document, receiver name, currency and the IVA amounts carry different numbers here than in the IVA invoice export, and A30 means "amount to pay" here but "receiver city" in the new scheme. This makes the code hard to search and easy to miswire when fields are added. The buffers should follow the project's numbering, and the printed receipt must stay exactly as it is now.

Today the receipt procedure runs one cursor, P000B2, and writes the result as plain lines: the CFE header, the issuer block, the receiver block, then currency, the net and IVA amounts at the minimum and basic rates, the total and the amount to pay, and finally the security code from AV12FEHash. Each value comes from a P000B2_A…[0] buffer. Those buffers are created in initialize(), passed positionally to the DataStoreProvider, and declared as private fields at the end of the class.

The trouble is the numbers inside the names. The issuer address fields are A16–A18, the receiver fields A19–A23, and the totals A24–A30, with only A48FETOTMntTotal matching the other code. The IVA export procedure already uses A27FERECDocRecep, A28FERECRznSocRecep, A34FETOTTpoMoneda, A45FETOTMntIVATasaMin and A46FETOTMntIVATasaBasica, and its net fields are moving to A40 and A41. Related procedures are also aligning FEError to A154 and the signed XML to A156 and A200. A search for an attribute in this file therefore misses it or lands on an unrelated one, and the old A30 for the amount to pay would collide with A30FERECCiudadRecep.

The fix is a rename and nothing else. The issuer address becomes A22–A24, the receiver fields A27–A30 plus A296FERECPaisRecep, currency A34, no-taxed amount A36, the nets A40 and A41, the IVA amounts A45 and A46, and the amount to pay A55. A296 is far from its neighbours. Why it has that number is unclear, but it is the name I align to. I could instead leave the names alone and add comments, or map by column name. But the provider binds buffers by position in the Object[] array, and the other procedures follow the numbering convention. Matching the convention is the least surprising choice.

Every name lives in four places: its use in a Linea call, its allocation in initialize(), its entry in the Object[] array, and its field declaration. All four must change together or the class won't compile. The order of entries in the Object[] array must stay the same, since that order matches the columns the cursor returns. I only swap names in place and do not reorder anything. The element types stay the same: string for the text fields and decimal[1] for the amounts. A4–A7, A14, A15 and A48 keep their names.

One thing still needs a look. The SQL and parameter definitions in arcomprobantecfe__default read columns by index, so they shouldn't need to change, but I want to confirm that the column count and order there still match the 22 buffers. I also want to confirm that the other procedures moving to the new numbering don't share a buffer with this one. Each class declares its own private arrays, so they probably don't.

A test should print a receipt for a known CFE before and after the rename and compare the text line by line. Three lines need the closest check, because their old and new numbers overlap and an assignment could easily be crossed: the receiver line (name before document), the two IVA lines (minimum rate before basic), and "A pagar", which must show the amount to pay and not the receiver city. A build that compiles cleanly confirms no stale name is left.